Several data source behaviours are wrong or unchecked today. A sort on a property the items lack should not upset the remaining sorts. Pinning a key twice and then clearing pins should leave no pinned row. Setting DataProvider to null should leave ActualDataProvider null. With ShouldEmitSectionFooters on, a virtual source should close each open section with a footer after its last data row. Filter expressions should evaluate IsOf, Cast and Now correctly, and TimeSpan values should go into OData as durations. Grids and charts built on these sources depend on each of these.

The local and virtual data source tests already cover sorting, pinning, virtual paging, section headers and filter building. They do not cover the edges where I expect the sources to go wrong, and the fixes elsewhere need tests that pin down exactly what users see. I am extending the existing tests rather than adding a fixture, because the helpers People, Rows, VirtualRows, Sort and OData already give a readable list of rows or text to assert on.

For sorting, the case is a descending description on a property called "Missing", placed ahead of an ascending sort on Age. The risk is that the unknown property yields a null comparison or a reversed comparer that leaks into the next key, so Age comes out reversed or unsorted. I put the missing sort first and descending on purpose, so any leak of direction shows up in the order. The expected order is eve, bob, ann, dan, cid, the same order the pinning test sees once its shifted row is removed.

For pinning, I extend the test where the primary key is set after the view is built. Calling PinRow with the same key a second time probably records it twice. ClearPinnedRows then has to drop every copy, or a ShiftedRow:bob entry survives. The assertion after the flush is that the ShiftedRow entry is gone and the plain order is back. In the virtual provider test, I set DataProvider to null at the end and check that ActualDataProvider follows it to null instead of keeping the old provider.

Section footers are the most fiddly case. The current expectation is SectionHeader:Lima, n0, n1, SectionHeader:Oslo, SectionHeader:Rome, n5, n6. With ShouldEmitSectionFooters on, I expect SectionFooter:Lima after n1 and SectionFooter:Rome after n6. Oslo gets no footer, because none of its data rows appear, probably because those rows are not served. So the rule I test is that a footer follows a section's last data row, not that every header gets a footer. Rome's footer coming last also checks that the final open section is closed at the end of the data, not only when the next header arrives. After toggling the flag I need a FlushAutoRefresh and provider.Serve before reading the rows.

For filters, I reuse the provider and schema the existing test builds and add a small match helper that returns the matching names. IsOf on Name against IntValue must match nothing, and so must the string form "Edm.Int32". This means a type check on a string column has to compare types, not pass any non-null value. Casting Age to StringValue and comparing with "30" should match ann only. Comparing Joined with Now should match all five people, which assumes every Joined date in People lies in the past, so I should confirm that in the fixture. For OData, a TimeSpan constant has to come out as duration'PT0S' and duration'P2D', not as a number or a plain string.

Each row assertion states the whole expected row list, so a wrong order, an extra footer or a leftover pin fails clearly. The production changes behind these tests belong to the sort comparer, the pin store, the provider setter, the section emitter and the filter evaluator and OData writer. I will check each one against these expectations.